When a new day starts and the daily record resets, the message-before-start window that hands out the daily present is enabled, but players still don't see it. Its parent object can stay inactive, leaving the window hidden. The present message should actually appear whenever the daily reward is granted.

Time_Controller, on a different day, calls SetActive(true) on message_before_game_window and then Delayed_Start on its Message_Before_Start_Script. It never touches the window's parent, so the window's own active flag is true while its parent can stay inactive. Nothing appears on screen. The test passes anyway because it checks window.activeSelf, which only reads the window's own flag. I plan to also activate the parent, the transform.parent object, just before the window in that same branch. Re-parenting the window elsewhere would be a larger change with effects I can't judge.

The test should assert on activeInHierarchy instead. That pins down real visibility: hidden after the same-day BackAfter(19) run, shown after the new-day BackAfter(21) run, where shells rise by 20 and distanceRecord_daily goes to 0. Whether a grandparent object could also be inactive still needs a look, and activeInHierarchy would catch that too.